On this host (not AutoCAD itself), the GIPS palette is not known to the host's docking tools, so it cannot be opened and closed as a docking palette there the way it can under AutoCAD. I want the palette registered with this host's docking tools, tied to the GIPS_PALETTE and GIPS_PALETTECLOSE commands. An existing registration must be left alone, and a failure to register must never break loading.

Right now nothing in this class tells the host's docking tools that the GIPS palette exists, so the host has no entry telling it which commands open and close the palette. I'm modelling the fix on the AutoCAD version. The root comes from HostApplicationServices.Current.MachineRegistryProductRootKey rather than a hard-coded product path, so it follows whichever host is loaded. The entry goes under LocalMachine at the root plus DockingTools, keyed by paletteGuid wrapped in braces. It holds Command GIPS_PALETTE, CommandClose GIPS_PALETTECLOSE and Name GIPS-Palette.

Writing to the machine hive normally needs elevated rights, and the palette is not essential for loading. So every failure returns quietly: an empty root, a missing DockingTools key, a null from CreateSubKey, or any exception. If the GUID key already exists I leave it untouched rather than overwriting it, so an installer-written or manually edited entry stays as it is. I close the keys explicitly on each path that does not throw. The caller still needs wiring: probably the initialization code should call CreatePaletteRegistryKey, and I need to check where the AutoCAD twin is invoked. A test should pin down three things: the values are written when the key is absent, an existing key is left unchanged, and denied write access throws nothing.